The comments in GetColumnsWithText and GetRowsWithText say "trueUsedRal", which is a garbled name that matches nothing in the code. They should name the TrueUsedRange the scan is meant to rely on, so readers can find what is meant and are not confused by a misleading comment.

GetColumnsWithText and GetRowsWithText both open with a comment telling the reader to use the "trueUsedRal" so that only data is taken, not system columns or rows. That name is garbled. The surrounding comments say the scan runs across the used range's width or down its height, so the intended term is clearly TrueUsedRange. I am correcting the spelling in both comments and keeping the rest of each sentence as it is. The wording of both stays parallel, differing only in "columns" and "rows".

This is a comment-only fix, so the behaviour of either method does not change and no test applies. The same tidy-up also gives a clearer name to a field elsewhere, where tempFile becomes tempFiles. That part is separate from this file. Beyond that, I would probably search the project for any other copies of "trueUsedRal" and fix them the same way.